KeyValueVerticalPhoneDialViewCell crashes with a NullReferenceException when its binding context becomes null. This probably happens when a list recycles or tears down cells. The cell should tolerate a null context and simply skip building its view until a real item is bound.

Right now OnBindingContextChanged calls the base method and then buildComponent every time. buildComponent casts BindingContext to KeyValueViewModelApp and then reads model.ViewModel as MissionDetailRailViewModel. When the context is null, the cast yields null and dereferencing model throws. Xamarin.Forms probably clears the context when a cell is recycled or disposed, so this fires in normal use and not only on bad data. The simplest fix is to return early from OnBindingContextChanged when BindingContext is null, after the base call. I'd rather do that than scatter null checks through buildComponent. A null context has nothing meaningful to render, and the existing View can stay until the next non-null context rebuilds the grid.

Any non-null context of the wrong type still throws, same as before. I'll update the comment in buildComponent so it no longer lists null among the failing cases. A test should bind a valid item, set BindingContext to null without an exception, then bind again and get a fresh grid.